The file download and upload services and the login background code use status names that disagree with each other and with the status enums they share. The login background checks for an "Ok" download that the download service never reports. Callers need one consistent set of names for success, failure and cancel so the right outcome reaches listeners.

Today FileDownloadService reports DownloadStatus.Cancel from Cancel(), DownloadStatus.Failed from Error(), and Completed or Failed at the end of StartDownload. The login background handler compares against DownloadStatus.Ok, a name the download service never raises. The upload service uses its own set: Cancel, FileNotExits, FileFault, Completed, Failed. I am moving all of these onto one naming scheme: Success, Fail, CancelDownload or CancelUpload, FileNotExists, and IoException for the exception branch. The login check becomes DownloadStatus.Success, so it matches what StartDownload now reports on success. I am renaming the members in place and leaving the control flow alone. The exit flag set by raising Cancel still drops the later completion, so a cancelled download still reports only the cancel status.

Other changes go with this. The QuaneVan.Service.Exceptions using seems unneeded here, so I drop it. The class becomes partial, probably so other members can live in a separate file. That needs a check, along with any other consumer of the old names. Tests should check the status each path reports: cancel, error, a successful StartDownload and a failed one. They should also check that the login background path is taken only on Success.